The experiment-28T scene, a variant of experiment 28 that pairs hydrochloric acid with either sodium silicate or sodium carbonate, has no automated coverage. It needs a test that plays both pour sequences through to the end, so regressions in its step flow, mistake counting or tracker text get caught.

PartCTests drives each experiment through its steps with Open, Join, Kit.To and Kit.Until, then checks the result with End. Experiment 28 already has such a test, but 28T does not, and the scene table has no entry for it. So I have to register experiment-28T in the scene setup, wiring the hcl, na2CO3, na2SiO3, niNO32 and erroraudio objects and a flaskLevel EXPLegacyAnimator, or Lab<Exp28T> will probably run with missing references. In the test I loop over both second reagents. Each pass joins HCl to the scaffolding at step04a and the second reagent at step05a, advances to step05b, and waits up to 10 seconds for the sequence1Substance sequencer to stop playing.

In the real scene, the timelinesNextStep timeline sends "next" when the second pour ends. I fire that callback by hand rather than count on timeline events in the harness, then require step07 within 2 seconds. The test should pin down exactly one wrong answer across the two passes, the tracker_v1.0 label reading "Hydrochloric acid + Sodium carbonate" after the last pass, and End with 9.